When the reporting service sends a report and the server can't be reached (for example because of a network error or because it isn't running), the report is lost. The failure is only logged. Callers need to learn that the send failed so they can keep the report and retry it later instead of dropping it.

Post currently returns a plain Task. It awaits PostAsJsonAsync and catches TaskCanceledException and general exceptions, logging each one, and then falls off the end. A caller can't tell a thrown failure from a send that went through, so the service's report timer treats a successful ping as proof the report was delivered. I'll change the return type to Task<bool>. The method returns true right after PostAsJsonAsync completes and false after any catch block. That keeps the existing never-throw contract, which matters because callers and tests rely on it. The response status still isn't checked, so a server error reply still counts as success. The doc comment should say the false return covers exceptions only.

Every caller needs a look. The report timer should save the report to file when Post returns false, and since that file is shared with the saved-report sender, access to it needs to be serialised. Tests should assert true against a running server and false against a free URL, with no exception thrown.